When a car is saved, its km date (Kmdate) is thrown away. Save always sends the km date as blank, so a car reloaded afterwards does not have the date that was set. The km date should be written on save and come back on reload, so mileage records stay accurate.

In Car's save routine, the kmdato parameter of the stored procedure call is a Char InputOutput parameter. It is always given a single blank, and a comment even says Kmdate is never written, whatever value it holds. That is the whole cause. I want to send the date when one is set, formatted with Formats.DateFormats.GetDateStr, which is probably the same helper used for the other date fields. I keep the blank when Kmdate is still DateTime.MinValue, because that means no date was set, and I don't want a bogus date written or stored values overwritten.

In VehicleMasterTests I extend the existing save test. It sets Kmdate to 28 March 2024 alongside the other fields, saves, and loads a fresh Car via load with the same registration. It then asserts that Kmdate comes back as that exact date. This checks the round trip, not just the parameter value. Whether load reads the field back correctly still needs a look if the assertion fails. The existing assertions on bfrgfb and lrtdfb remain.